The defender window class has names that say nothing about what they do. The placement method is called `im`, the per-turn step is `MotionCity`, and the flag that records a step onto a cell another defender holds is `sem`. Anyone reading the game loop, the startup code or the tests has to open the class to find out what these calls do. I want the names to describe the behaviour: setting a defender's start cell for a down, stepping toward the runner, and being blocked. The behaviour itself must stay exactly as it is, and every caller, comment and test must match the new names.

Right now each defender window exposes `im(int num)`, which places it on its start cell of the 9 by 3 grid and depends on `p` already being set through `RB2_dataIN`. It also exposes `MotionCity()`, which moves the defender one cell toward the runner. When the defender is in the runner's column it always moves vertically. Otherwise a coin flip picks vertical, but only while the rows differ, and horizontal in every other case. Before stepping, it checks whether another defender already holds the target cell, and if so it sets `sem` and hands the turn to a random one of the five, itself included. None of these names says any of that. `im` and `sem` tell a reader nothing, and `MotionCity` is unclear.

I'm choosing names that state the behaviour. `setStartPos` fits because it sits beside the form's own `startPos()`, which calls it for every defender after `p1` flips. `MoveTowardRunner` says what one call does, and `blocked` says exactly why the fallback branch runs. This is a rename and nothing more. I'm not touching the step logic, the H/3 and W/9 cell sizes, the collision checks or the random handoff.

A smaller option would be to keep the old names and add comments. That leaves every call site as cryptic as before, and the game loop is where readers meet these calls first. So the names themselves need to change. I also considered splitting the repeated occupancy checks out while I'm in here. That would change structure, and I don't want it mixed into a rename, so it stays out.

Several places have to move together. The `SetDesktopLocation` override carries a comment explaining that the old method reads the window's position right after a move, and that comment has to name `MoveTowardRunner`. In the form, the game loop calls the step method on `rb0` through `rb4`. `startPos()` calls the placement method on all five, and each `Form1_startrbN` thread calls it once after `RB2_dataIN`. The comment before `startPos()` names `RB2.im`, so it needs updating too. The blocked branch calls `MotionCity` on itself and on `o0` through `o3`. All of those must change, or the build breaks. The comment about the dropped step that mentions `sem` should say `blocked`.

The test helpers call the placement method while wiring the five defenders, and the defender tests call the step method directly, so both need the new names. Because `setStartPos` and `MoveTowardRunner` are public, anything else that references the old names will fail to compile. That makes a full build the real check that nothing was missed. I should still search the project for `MotionCity` and `.im(`, in case something calls them through reflection or a string.

For tests, the existing assertions should pass unchanged, since behaviour is the same. A tackle test steps defender 0 onto `Cell(4, 1)` and expects the `tackle` signal. Another test checks that defender 4 steps to `Cell(7, 1)`, and that a blocked defender 3 leaves all five defenders on distinct cells with no tackle. These pin down both the normal step and the blocked handoff under the new names. I want them to still pass, rather than weaken any of them, to confirm the rename changed no behaviour.